The request-handler code in the DORRORO Colibri services no longer builds against the current shared libraries. The Colibri domain enumerations container is now a type rather than a namespace. The scientific-engine-model enum has been renamed. The bandpass-corrected-state values carry new names. Some type names now resolve to more than one imported namespace. Several imports point at things this file no longer uses. The handler should compile again with its behaviour unchanged: the same six-flux warning, the same default bandpass assumption when a spectrum has no condition, and the same metamerism calculation.

The handler imports Selratia.DORRORO.Colibri.Domain.Constants.Enumerations as a namespace and reads enum values through it. Enumerations is now a class that holds nested types, so a plain namespace import no longer brings them into scope. A static import is the smallest fix. It lets names such as ScientificEngineModel and Warning keep resolving unqualified, without touching every use. The sibling request creator and the CxF3 helper need the same static import. That keeps the three consistent.

The check in AddTemplateSettingWarningIfRequired compares GetScientificEngineModel() against EScientificEngineModel.SixFlux. That enum is now called ScientificEngineModel. The comparison and the Warning.Only6Flux it adds stay exactly as they are. Only the type name changes.

The bandpass state is the fiddly part. The three LabChFromSpectrum calls fall back to BandpassCorrectedState.NotBandpassCorrected when SpectrumCondition is null. Those calls cover substrate, trial and target. The metamerism calculation passes BandpassCorrectedState.Unspecified. Those members are now NotCorrected and Unknown. I need to confirm they mean the same thing as before, and are not just similar-looking names. That matters most for Unknown. If it maps to a different default inside the colorimetry code, the metamerism index could shift quietly.

BandpassCorrectedState is also probably reachable through more than one of the imported namespaces now. The same probably goes for IColorimetryEngine, via Selratia.Domain.Interfaces.Computation and one of the Compute or Spectrometer abstraction namespaces. I could fully qualify every use, but that would bury the LabChFromSpectrum lines even further. Dropping one of the conflicting namespace imports is not an option either, because other types in the file come from each of them. So I'll add using aliases that pin each name to the intended namespace. They are Selratia.Domain.Interfaces.Computation.IColorimetryEngine and Selratia.Spectrometer.Abstractions.Constants.BandpassCorrectedState. The alias approach keeps every call site unchanged and states the choice once.

While here, I'll drop imports that nothing in the file uses any more. Those are the XmlRequestDto namespace, the ImportExportTools exceptions namespace, the ImportExportTools Xml implementation namespace and the Specify DORRORO DTO interface namespace. The Xml abstractions import stays. I need to check that no extension method was coming from one of the removed namespaces, since that would only surface at compile time. The related request creator also needs the SampleType enum values cast to int when assigned to SampleType. Its call to the CxF3 exporter needs the extra arguments filled with nulls. Those are separate fixes in their own files.

For tests, I want a template with a six-flux model to still produce the Only6Flux warning, and a different model to produce none. A sample whose first spectrum has no SpectrumCondition should give the same L* result as one explicitly marked NotCorrected. That also keeps the dark-substrate warning branch for L* below 5 working. The metamerism-index path should give the same value as before for a fixed pair of spectra and two illuminants. That pins down that Unknown behaves the way Unspecified did.